In the module views, starting or ending a drag of a channel runs this view's drag-start and drag-end handlers several times instead of once. The count grows with the number of input and output ports the module has. Views that have been taken off screen also keep reacting to drags and are kept alive by the shared drag object. Each module view that is on screen should respond exactly once per drag start and drag end, and should stop responding once it is unloaded. The same fix is needed in the other module view that wires drag handling the same way.

Right now `Init` walks the module's input ports and then its output ports. For every port it calls `DragSource.SetDragSourceWithChannel` and then attaches `M_Draggable_Event_OnDragStart` and `DropTarget_Event_OnDragEnd` to `DragSource.m_Draggable`. That object is reached through the type name, so it is probably one shared draggable rather than one per port. If so, every port adds the same pair of handlers again, and one drag fires them once per port. Nothing ever detaches them either. A view that has been replaced or unloaded is still referenced by the shared events, still gets called, and cannot be collected.

I want to keep the wiring inside the loops, because that is where the drag source is set up. What I need is for each subscription to be idempotent. Removing the same method-group delegate just before adding it does that: the `-=` on `this.M_Draggable_Event_OnDragStart` finds the delegate added on the previous pass and takes it out, so at most one copy stays. I could move the subscription out of the loops entirely, but then I would have to be sure `SetDragSourceWithChannel` never replaces `m_Draggable` between ports, and I have not checked that yet. Remove-then-add holds up either way. For lifetime, I hook `Loaded` to do the same remove-then-add, because `Loaded` can fire more than once when a view is re-parented or a tab comes back. I hook `Unloaded` to only remove the handlers. The sibling module view has the same constructor and the same `Init` loops, so it gets identical changes.

A test should build a view with several input and output ports, raise one drag start and one drag end, and check that each handler runs exactly once. It should then unload the view and check that no handler runs, and reload it and check it is back to exactly once. It should also have two views loaded at the same time, which pins down how several on-screen views share the draggable.